In MergeTests, one test checks whether a second service instance runs in full mode by sending its own GET to "/saml/broker/logck" and comparing the result against NotFound. This repeats what the FullMode helper already does for the main service. The helper should work for any service, so that the probe exists in one place only.

Right now FullMode() always probes the test class's own `service`. It treats any status other than NotFound from "/saml/broker/logck" as full mode. The test that copies SsoUser.file into `other`'s data directory and starts it needs the same check on `other`, so it builds the request by hand and asserts NotFound. If the probe path or rule ever changes, that copy could drift from the helper without anyone noticing.

I'll give FullMode an optional Service parameter that defaults to null and falls back to `service`. Existing calls with no argument keep their behaviour. The hand-written assertion then becomes Assert.False(FullMode(other)). That means the same thing, because FullMode returns false exactly when the status is NotFound. The assertion never carried other.Output as a failure message, though the Start assertion just before it does. Test meaning is unchanged; nothing new needs pinning down.